The file search still targets the old Lucene.Net API, which the Lucene.Net 4.8 library the project now depends on no longer provides. Opening the index, swapping norms for a chosen field, and searching must work again against Lucene.Net 4.8, so the search feature builds and runs.

OneNormsReader derives from FilterIndexReader and overrides Norms(string), which returns a byte array read through in_Renamed. In Lucene.Net 4.8, per-document norms are exposed as NumericDocValues through GetNormValues, which is defined on atomic readers. Filtering is done by FilterAtomicReader, and it keeps the wrapped reader in m_input. So the class has to extend FilterAtomicReader, take an AtomicReader in its constructor, and override GetNormValues so that any requested field is answered with the norms of the field given at construction. I am keeping the class's purpose, which is to score every field by one field's norms. I am not dropping it, because the search code still uses it when normField is set.

The caller opens a DirectoryReader, which is composite. It therefore has to pass the reader through SlowCompositeReaderWrapper.Wrap before wrapping it. That is the cost the existing comment already warns about. Other callers of the constructor, if there are any, probably need the same check. A test should confirm that GetNormValues for an arbitrary field returns the configured field's norms, and that a null normField skips the wrapper.